The plugin tests do not cover what happens when a server accepts the session but never acknowledges an event record. The plugin should then report "События не доставлены" and never "События доставлены". Pinning this down guards the plugin against losing undelivered events, which could otherwise go unnoticed.

The plugin tests build a CPluginSocket with CreatePlugin against a port and a Log. They already cover a port where nothing is listening. They do not cover a server that opens the exchange and answers tests but drops record acknowledgements. SilentPeer does exactly that: it runs MsrvAsync, answers the session setup and tests, and never confirms records. So I can reuse it here instead of building another mock server.

The test starts the plugin against the peer with serial 19800001 and waits up to 10000 ms for IsConnect and TimerTest.IsRun, so the session is fully up before anything is sent. It then calls SendEvent(1, 0, MsrvEventTyp.SEC_MODE_OFF, -1). It polls for the log line "События не доставлены" and then asserts that "События доставлены" has not appeared. That order matters, because checking the negative line too early would pass trivially. The name says the record stays queued, but the test only checks the log lines. Whether the queue really keeps the record is something I should check in the plugin code.